Room controls give the surrounding UI no way to learn when a room's undo state or content changes. Undo buttons and other dependent views therefore go stale until something else refreshes them. Hosts need to subscribe to and unsubscribe from such a notification, and derived rooms need to be able to fire it.

Right now RoomControl only offers virtual queries such as CanUndo(), which returns false by default. Callers can ask about undo state but are never told when it changes, so anything that mirrors that state has to poll or guess. I'll give the base class a private EventHandler field holding the subscribers. An add method and a remove method will attach and detach handlers. A protected RaiseRoomChanged will let subclasses invoke the handlers with this and EventArgs.Empty. The raise checks for null first, because a room with no subscribers must not throw.

The names method_0 and method_1 are unclear. Other callers probably already use that add/remove pairing, so I keep it rather than a C# event. Each derived room still needs a look, so that it calls RaiseRoomChanged after undo or content changes. A test should cover three things: a subscribed handler fires once with the control as sender, a removed handler stops firing, and raising with no subscribers is harmless.